The shared default steps on BcmlVisitor carry meaningless names (bsz, bta, bsy, btd). Anyone implementing or reading a visitor can't tell what they do without opening each body. They should have names that say which visitor step each one is the default for.

Right now BcmlVisitor exposes four static helpers. bsz sends a root to enterElement, bta sends it to exitElement, and bsy enters and then exits a blocked-content version element, returning the exit result. btd always returns true, so the walk keeps going. Implementers like the visitor with enterRoot, exitRoot, visitBlockedContentVersion and keepVisiting just forward to these, and the call sites read as noise. I'll rename them to defaultEnterRoot, defaultExitRoot, defaultVisitBlockedContentVersion and defaultKeepVisiting so each name matches the step it backs. I'm keeping them as static helpers that take the visitor, and the bodies stay exactly as they are.

Because they are public statics, every caller has to change in the same pass. That includes the visitor overrides, and probably the FmtVisitor callers as well, since cnj and cnk get the same treatment as defaultEnter and defaultExit. I still need to search the project for any remaining uses of the old names. A test should check that the root defaults return whatever enterElement or exitElement returns. It should check that the version default calls enter before exit and returns the exit value. It should also check that keepVisiting defaults to true.